The filing-type codes in ShinkokuKubunCD now carry names for the actual filing kinds, such as 確定, 中間 and 連結確定. The month-count logic for SIKKAT_T_1_2_2 still refers to the old consolidated name. It must build again and keep selecting the consolidated-return path.

Today the month count for SIKKAT_T_1_2_2 branches on whether Table_KKIHON.SinkokuKubun returns ShinkokuKubunCD.連結. In that case it takes the fiscal-year months for a corporation (isHojin) and "12" otherwise. Every other code gets the fiscal-year months in the current period and "6" in prior periods. The enum's members are being renamed across the project: 通常申告 becomes 確定 and CD_TYUKAN becomes 中間. Codes like 修正中間, 連結中間 and 修正連結中間 now sit alongside them. The old 連結 name goes away, and its counterpart is 連結確定.

I keep the condition as a single equality on 連結確定 and don't widen it. The existing branch meant one code, and the rename alone shouldn't change behaviour. Whether 連結中間 or 修正連結中間 ought to take the consolidated branch too still needs a look, but that is a separate decision. A test should check that 連結確定 gives the fiscal-year months for a corporation and "12" for a non-corporation. It should also check that 確定 gives the fiscal-year months in the current period and "6" in prior periods.